The console walkthrough exercises guns end to end (firing, HUD text, ammo type, sent RPCs) but has nothing for melee weapons, so there is no quick way to watch a pickaxe swing play out. I'd like a melee section that equips a mining tool on an owner, swings it at a minable rock and at a non-minable crate, and prints the impact sound, the animator flags, and both targets' MineHealth. It should then do the same on a server-side handler and print what gets sent over the network. That makes melee regressions visible at a glance, the way the gun output already does.

The script currently runs top-level statements against the fake scene: it builds a gun, drives owner updates, and prints what happened, including a summary of sent RPCs through the local Sent helper, which groups `view.sent` by RPC name and argument type. Melee has no equivalent. Its behaviour is the interesting part: whether a swing counts as good or bad depends on the material and minable effect of what it hits. I want that printed in the same spirit.

For targets I'll use the new `Scene.Target` helper, which builds a one-metre box with a `MaterialConfig` and `EntityStats`. The rock goes straight ahead at z=2 with Stone and MineHealth, and the crate goes to the side at x=2 with Wood and Health. That way, turning `ActualFireRotation` between 0 and 90 degrees on the miner's `NetMovementClientOwner` aims one swing at each. The pickaxe gets `SetEntityEffect(MineHealth, -25)`, so a good hit should show up in the rock's fluids and the crate's MineHealth is a useful contrast. Each swing is one frame with Primary held, then 12 idle frames so the swing can finish. After each swing I print the last one-shot sound and the Fire flag. After both, I print SwingHitGood and SwingHitBad. An `OnStatsHit` listener prints which stats were hit and by which handler, which shows whether the stats event fires for each target.

For the server half I flip `uLink.Network.isClient` off and `isServer` on, equip a fresh `EquippedHandlerServer`, swing, and wait 6 frames. Then I cast the last sent RPC's first argument to `NetworkEventMaterialHit` and print its material, position and IsGood, next to the Sent summary. Taking `Last()` assumes the material hit is the final send. If other events follow it, the cast will throw, which is loud enough for a walkthrough. The unit tests pick the event by type with `OfType(...).Single()` instead.

`Host.Clear()` at the start keeps gun-section objects from getting in the way of the raycasts. I'm not printing exact expected values here. The assertions on sound names, `TimeTillReady` and fluid amounts belong in the new `MeleeTests`, including the check that a `StructureAttachment` material overrides `MaterialConfig`. This script is only for eyeballing.